The helper class that the Lightning chart code uses for annotations is misnamed. It holds the shared setup and layout for the machine-reference-direction and rotation-direction annotations, and probably other chart-level utilities, yet its name says it is only about annotations. Other names in the Lightning namespace are being aligned at the same time, for example the waterfall cascade adapter. Every call site in the shaft centerline and orbit chart code should use the new, consistent helper name. The goal is a namespace that reads uniformly, with no change in how annotations look, where they sit, or how they behave.

This chart class calls static methods on `LightningAnnotationHelper` in two places. The first is a callback that raises the top margin of `ViewXY`. It uses `Math.Max` with `m_minViewTopMargin`, so a larger margin that is already set is kept. It then initializes the rotation-direction text and image annotations. The second is inside a `BeginUpdate`/`EndUpdate` block. There, depending on `treatMachineReferenceAnnotation` and `treatRotationDirectionAnnotations`, the code initializes and repositions the machine-reference-direction annotation and the rotation-direction annotations against `GetMarginsRect(true)`, passing `ROTATION_DIRECTION_IMAGE_VERTICAL_OFFSET` for the image.

Nothing is broken. The problem is naming. The helper is being renamed to `LightningChartHelper`, and the convention is shifting so that the "Lightning" part sits where it does in this new name. The waterfall adapter, for instance, becomes `WaterfallCascadeLightningChartAdapter`. I could leave the old name in place, or keep a forwarding alias class, so the call sites would not need touching. But an alias leaves two names for one thing and invites drift. Since all the callers are in this project, a clean rename plus updating each reference is simpler.

For this file, the work is a mechanical swap of the class name at the five call sites: `InitializeRotationDirectionAnnotationsXy` twice, `UpdateRotationDirectionAnnotationsXy`, and the initialize and update pair for the machine reference direction. The arguments stay exactly as they are, including the `ref` fields, so each initialize call can still create or replace the annotation instances it is handed. I must not reorder anything inside the update block. Annotation placement depends on the margin rect being taken once and reused for both annotation kinds. The orbit chart class has the same call pattern and needs the identical swap. The helper's own declaration and the waterfall adapter rename, along with its factory usage, change alongside it. I also need to search for any remaining references to the old names, including in tests, and update them.

Because behaviour should be identical, the useful check is a build with no unresolved references plus the existing chart tests. If no test yet covers it, one could pin down that after a layout update the machine-reference and rotation-direction annotations still exist and keep their positions relative to the margins rect. It could also confirm that the top margin never drops below `m_minViewTopMargin`.